The test files that cover the app's jobs label each test with a section comment that starts with a short code, such as "A4 Reset password", "B1 Live search of records", "E6 Disburse a loan" or "K3 Post a journal entry". The loan suite's summary also cites a range, "E1–E20". These codes point into a numbering scheme that a reader of the tests cannot find or follow, so they add noise and will drift out of date. The labels should keep only the plain description of the job each test covers, across every job test suite.

In AccountJobsTests, each group of facts opens with a one-line comment that pairs a letter-and-number code with the job's name, for example "A6 Sign out", "C1 View KPIs by period and office", "Q1 Read notifications" and "R2 Change my password". LoanJobsTests, GroupJobsTests and AccountingJobsTests follow the same pattern, and the loan suite's summary says "The loan jobs (E1–E20)". Nothing in the tests explains the codes. A reader sees them as cross-references to something outside the code, and they stop being accurate as soon as jobs are added, split or renumbered.

My fix is to drop the code prefix and keep the rest of each comment word for word. "A4 Reset password" becomes "Reset password", and "E6 Disburse a loan: the mobile-money branch (MobileMoneyStart.RunAsync with LoanDisbursement)" keeps everything after the code, because that part tells the reader which branch is under test. I could instead move the codes into xUnit traits or test names, but that would keep the same unexplained scheme and make it harder to change. The descriptions already name the jobs well enough to find a test by reading. In the loan summary I remove the parenthesised range and leave the sentence otherwise as it is.

Several cases need care. Some jobs have more than one section comment, such as the second E6 block, and both lose the code. Comments that describe helpers or setup have no code and stay as they are. I must not rename test methods or touch assertion strings, because only comments change. The other job test files that use the same scheme need the same pass, and I should search for any remaining codes of one capital letter followed by digits in comments. No test behaviour changes, so the suites should build and pass with the same results as before.